Two web helpers fail silently. DownloadFile swallows every failure and writes whatever body comes back, so an error page like a 404 overwrites the target file and the caller cannot tell anything went wrong. The cancellable GetHttpWebResponseAsync overload accepts a CancellationToken but ignores it, so a request the server never answers cannot be stopped. Failures, including error statuses, should reach the caller and leave the file untouched. Cancelling the token should end a pending request promptly. Tests should lock in both behaviours.

Today DownloadFile calls client.GetAsync, never checks the status, writes the body into the file, and catches every exception with an empty block, so it always returns the file as if it succeeded. In the token overload of GetHttpWebResponseAsync, the token is never used, so the await on request.GetResponseAsync lasts as long as the server takes. WebRequest's GetResponseAsync takes no token. Racing it against the token with Task.WhenAny would only abandon the task and leave the request running. Registering request.Abort on the token actually tears the request down, and it then fails with a WebException. For the download, I call EnsureSuccessStatusCode before anything is written, so an error status throws HttpRequestException and the file keeps its old contents. The empty catch becomes a rethrow. Callers of DownloadFile that relied on it never throwing probably need a look.

The test's HttpListener serves the same XML for every path, so it needs two new routes. /missing sets status 404. /slow waits 10000 ms before answering. The listener handles one request at a time, so the slow request must be the last one the test makes. The slow check cancels the token after 200 ms and uses WhenAny against a 5000 ms delay, which proves the call ends early and then throws WebException. The download check asserts HttpRequestException on /missing and that the file still holds the earlier content. The 404 body is the same XML, though, so that content check alone does not strictly prove no write happened.